On Mono, a grid that shows a DataTable with link columns fails while it builds its columns. The link column's visited-state setting does not work before the column belongs to a grid. Link columns should work on Mono as they do on .NET, and still never show a visited state.

The grid setup loops over the table's columns. For each visible column it creates a DataGridViewLinkColumn, a checkbox column or a text column, sets the name, header, data property and sort mode, and adds it to Grid.Columns. Right now the link column gets TrackVisitedState = false in its object initializer, so the setter runs while the column is still detached. Mono's implementation of that setter seems to expect the column to already be in a grid, and that breaks here.

The fix is to create the link column plain and set TrackVisitedState = false only after Grid.Columns.Add(col), behind a type check on col. The outcome is the same on .NET. I don't want to drop the setting, because links would then start showing visited colouring. A test should build this grid under Mono from a table with a link column and check that no exception is thrown and that the link column has TrackVisitedState false.